In this statistics view, opening a bill from the grid is currently allowed if the user has rights to the view's own function, no matter which module the bill belongs to. Access should instead depend on the user's rights to the bill's target module, so users can only open bills they are permitted to see.

When the user opens a row, the handler reads the hidden 模块 cell into strClass. It then checks SysParameter.UserRightFunction, but it filters on this.FunctionName, which is the statistics view's own function. Anyone who can open the report therefore passes the check for every bill in it, even bills from modules they have no right to. The existing comment even admits that the target module is ignored. The fix is to filter FunctionID on strClass instead, and to reword the comment so it matches. I don't need another lookup, because strClass is already the value the rest of the handler probably uses to open the bill.

One edge case: if 模块 is empty, the Select will match nothing and the user is denied, which seems correct. A value containing a quote would break the filter expression. That risk was already there with FunctionName. A test should show that a user who has the view's right but not the module's right is refused, and that a user with the module's right gets through.